The game no longer builds against the current code: the screen, Evdenia state and enemy state names used in the main game logic do not match what the other classes now define. Loading is also incomplete. Stages 5 and 6 of the staged loader advance without reading anything, so the Vernimb2 walk frames, SirCooler and its shadow, both droid images and the box droid walk frames are never set, and levels that use these actors cannot draw them. The game should compile, load every actor image, and return to the right screens on quit, game over and after the last level.

Today `load()` is a staged loader. Each call handles one stage and returns the next stage number, so loading can be spread across frames. Stage 4 reads the Vernimb3 walk frames in order with `gPlatform.getResourceImage()`. Stages 5 and 6 load nothing and only advance, and the doc comment says so. As a result gImgVernimb2Walk*, gImgSirCooler, gImgSirCoolerShadow, gImgDroid1, gImgDroid2 and gImgBoxDroidWalk* are never assigned. The level object codes include Vernimb2, SirCooler, droids and box droids, so any level that places them has nothing to draw for those actors.

In lump mode, `getResource*` reads names from the list one line at a time. That means the order of reads in stages 5 and 6 has to match the order of entries in the resource list exactly. I'll put the Vernimb2 frames in down, left, right, up order, the same as the other walkers, then SirCooler and its shadow in stage 5. Stage 6 gets Droid1, Droid2 and the four box droid frames. I need to check the lump file against this order. If it is wrong, every later image is shifted by one and nothing reports an error. I'm keeping these reads in stages 5 and 6 instead of adding them to stage 4, so each frame's share of the loading stays small. The doc comment also needs updating so it no longer claims those stages are empty.

The compile breaks come from names defined elsewhere. `Game.SCREEN_MENU` and `Game.SCREEN_CREDITS` become `Prefs.SCREEN_MAIN_MENU` and `Prefs.SCREEN_CREDITS` in `quitGame`, `gameOver` and the last-level branch of `levelComplete`. In the kill-all loop, `Enemy.STATE_ENEMY_KILLED` becomes `Enemy.STATE_DEAD`. In `update()`, the Evdenia checks move to `STATE_TELEPORT_OUT` (for what was level complete) and `STATE_COLLECT` (for what was teleport). The same `STATE_TELEPORT_OUT` is set when the chest count reaches zero. I still need to read Evdenia to confirm these are the right states and not just names that happen to compile. That matters because they decide when every actor freezes and when only enemies and SirCoolers stop. The comment above that block still talks about "level complete" and "teleport", so I should make sure it still describes the logic correctly. The host side is changing at the same time: it moves to `LoadContent`, blend states and `ExitingEventArgs`, the namespace becomes `PlatformLib`, and there is a `CONST` table. This file has to line up with all of that.

There are a few edge cases. The chest-count check sets the teleport-out state, and the outer condition then stops all updates. That transition should happen once and not reset anything. On the last level, `levelComplete` resets `gCurrentLevel` to 0 before it switches to credits, and that has to stay. Stage numbering after 6 must not move, or the caller's loop would end early or skip a stage.

A test should run `load()` until it returns its final value and check that every one of the new image fields is non-null and that the right resource went into each. It should also check that quit and game over both lead to the main menu screen, that finishing the final level shows the credits with the level counter back at 0, and that collecting the last chest puts Evdenia into the teleport-out state and freezes the actors.